The Show Time field in controller settings is stored in tenths, but it is displayed as a rounded whole number. A raw 25 shows as "3" instead of "2.5". Users need to see the real value with one decimal in every settings form.

Today this form reads m100Variables[5] and takes the low byte, Value & 0xFF. It divides that by 10 into dValue and writes it to Tb_ControllerSettings_ShowTime with the format "{0:F0}". The fraction is computed correctly and then thrown away at display time, so 25 shows as "3". The high byte becomes Tb_ControllerSettings_EditReturnTime and is a whole number, so its F0 format is right. Only the low-byte format needs to change, to "{0:F1}". I'm not changing how the value is scaled or read.

The same pattern appears in many sibling settings forms, so each ShowTime format needs the same fix. The comments that describe the old rounding also need rewriting. A test should check that raw low bytes of 25 and 0x0F display as "2.5" and "1.5", that 0 displays as "0.0", and that the edit return time is still an integer. The test should probably pin the culture, because F1 uses the current culture's decimal separator.